Magic entity ids are spread through the game logic and its tests. Shop products such as 300206, 300205, 300301 and 300201, stages like 200101, and regions like 208700 appear as bare numbers, sometimes with a comment and sometimes without. Readers cannot tell what a number means, and a table renumbering means hunting down every literal. The user-extension tests should refer to shop products by meaningful names from the shared id catalog that the model and data code use. They should not keep a local constant or write raw ids inline.

The test class defines its own `const int GoldProductId = 300206`. One test uses it to look up the product whose price it checks, and the goods-granting cases use it to build a `Goods` of type `ShopProduct` that should add 100 gold. The same test indexes `ShopProduct.Table[300205]` directly to grant quick-play count and then expects `RemainingQuickPlayCount` to be 5. The production code is moving the same kind of literals into `EidTable` entries, for example `EidTable.ShopProduct.RefillStamina`, `RubyGacha` and `EidTable.Region.Goddess`. A test-local constant would duplicate that catalog, and the two could drift apart.

So I drop `GoldProductId` and use `EidTable.ShopProduct.Gold`, and I replace 300205 with `EidTable.ShopProduct.RechargeQuickPlayCount`. Both need to be compile-time constants. The product id feeds `Goods` construction and, in production, `case` labels. I still need to confirm that these two entries exist in the catalog and hold exactly 300206 and 300205. Otherwise the small tables loaded in `NewUser` won't contain them, and the lookups will throw. The gacha id 300301 and the wave card id 230001 stay literal here. They serve as expected values and carry meaning only as data, so I leave them alone for now.

The tests themselves don't change behaviour. The price of 30, the `NotEnoughMonthlyQuota` result, the quick-play gain of 5 and the gold gain of 100 should all still hold. If they pass unchanged, that shows the named ids resolve to the same table rows as the old literals.